The real-time bar test for the tick-marker routine `Module1.ecx` only checks the second icon, and only the case where one marker is drawn. It never checks an icon that draws two markers, or which colour slot is used. It should cover both icons, so that a change in marker placement or colour selection fails the test.

Today the test sets `ticks->index` to 1 and puts green in `rtb_colors[1]`. It then expects one pen selection and one segment from x 28 to 48 at y 90. The first icon (50, 40, 20, 80, "Temp") is never drawn. The second icon carries 32767 in its third field, which probably marks a missing minimum. So only the one-line path is exercised, and the slot it reads the colour from matches the index by construction. I will put green in `rtb_colors[0]` and draw at the default index. I expect that pen, then two segments from x 4 to 24, at y 130 and y 70.

Next I switch to index 1 and draw again. I expect only the single maximum segment at x 28 to 48, y 90. That slot's colour is left unset, so the pen should come out as 000000; a pen lookup keyed to the wrong slot would show up as green. Before the second call I give `hdcMain` a fresh `Native.stub_create_dc(1)`, so its recording does not carry the first call's output.